The bathroom test class checks some fixtures but has no coverage for the shower and the bath. Nothing pins down how a shower with a tray, tap, door, seat and side clear space is graded, or how a bath's rim height, non-slip floor and transfer seat affect the result under different user profiles. Two scenario tests are wanted, one for the shower and one for the bath, in the same style as the earlier numbered jobs. They should fix the expected accessibility levels and the messages in the report, so that regressions in these rules are caught.

The test class already works through numbered bathroom scenarios. Each one builds a small scene with helpers like Escenario, Escena.Caja, Libre and Perfil, then asserts on checkAccesibilidad results (Nula, Parcial, Total) and on the report text that Abrir returns, often through the Campo helper. The Ducha and Baniera components exist and expose fields such as plato, grifo, espacioLibre, asiento, puerta and asistentes, and silla, isSillaGiratoria and isSueloAntideslizante. Nothing here exercises them, so their grading rules can drift without any test failing.

For the shower I add job 8: a 0.90 x 1.30 m tray, a tap at 1.00 m and a 0.8 m side space under the Universal profile. The door is built as a real Puerta with a 0.9 m leaf and front and back clear spaces, reusing the Ficticia pattern, so it can later be narrowed. I build the scenario in steps. With no seat and no door the result is Nula and the report says the shower has no seat. Adding the seat alone still gives Nula. Adding the door then gives Total. In the Total state I check the report fields: width 90, tap height 1, the Puerta title, and a free-space length of 80. I also check that espacioLibre.anchoMin is 0.8, because that is what the side space is sized to.

The next three assertions each toggle one factor and then restore it, so each of those failures has a single cause. Setting asistentes requires 1.20 x 1.80 m, so Nula is expected and the report should show "(Largo mínimo 1.8 m)". Raising the tap to 1.3 m gives Nula. Moving the clear space on top of the seat gives Nula, which tests the overlap check. After that I destroy the seat and switch to TallaBaja. That profile probably does not need a seat, and the expected result there is Total. Narrowing the door leaf to 0.7 m then drops it to Nula, which shows the door's own verdict feeds into the shower's result.

For the bath, job 9 uses MovilidadReducida and a 0.48 m tall tub with a non-slip floor. With no seat the result is Nula and the report says "La Bañera debe tener una silla de transferencia". Adding a seat that does not rotate gives Parcial with the semiPass recommendation for a rotating seat. Making it rotate gives Total, and the rim height should read 48. Turning off the non-slip floor gives Nula. Then I remove the seat and switch to VisionReducida, which still gives Total, so the seat rule depends on the profile. Finally I scale the tub to 0.6 m high, and the result drops to Nula, so the rim height limit still applies under that profile.

Some edge cases need care. I use Object.Destroy on the seat rather than setting it to null, so the test covers a destroyed reference, which Unity treats as null through its overloaded equality. The tap and clear space are moved with world positions, so the scene must not be parented under a scaled transform. The Ducha root is a plain GameObject, so that holds. The bath's rim height comes from the object's scale, which is why I change localScale rather than position.

No production code has to change. If any of these assertions fail, it means the rules differ from what the scenario expects, and I would look into that separately rather than loosen the tests.